The "Adressen" tab in the project file (frmProjektdetails) stays empty. Opening it should load the project's additional addresses from the server and show them in the grid. We also want a test that guards this, so the tab cannot quietly break again.

In frmProjektdetails the tab-change handler chooses what to load by the tab's name. The address branch checks for "tab_Adressen" and only then calls clsFunctions.getProjektAdressen(myProjekt.ProjNr) and sets b1Adressen. The page control is called tab_Adresse, though, so that branch never runs and Grid_AdressenZusatz is never filled. The fix is to make the Case string match the real control name. Renaming the control instead would be riskier, because other code probably refers to tab_Adresse, and the designer should still be checked for that.

For the test I'll add P1_Projektakte_Adressen to AufmassProjektTests. It follows the existing pattern: ProjektHolen, open the form, wait with WarteAufZaehler, and select tab_Adresse through TabControl_Projektdetails so the real handler fires. Then it reads every grid row as AdrNrGes plus Bemerkung and checks them against the expected list, "K10002 Bauherrin" followed by "L20001 Lieferant". Comparing the complete ordered list makes the test fail on an empty grid, on extra rows, and on a wrong order.